The end-to-end tests can drive generation on the main page, but they cannot exercise saving, sharing or the saved-code history, because the harness has no way to put the app into a signed-in state with a chosen number of save tokens and then return it to a clean, signed-out state. Saving is gated on sign-in, on save tokens and on being a subscriber, so these paths stay untested. The harness should let a test sign in a user with given tokens and subscription status, both on the server and on the device, and sign that user out again afterwards.

Today the harness can only reset generation tokens. NewDay writes used_gen_tokens locally and on the server, asks the page to refresh its labels, and then waits until genTokenLabel reads exactly "{used}/3". There is nothing that creates a server user, links an email on the device or logs the session in. A save test therefore cannot get past the "must be signed in" refusal. I want a SignIn(email, saveTokens, paid) helper. It replaces any server users row with that email (delete, then insert with the given save_tokens and paid), mirrors save_tokens, paid and linked_email onto the local user, logs UserSession in, and calls NewDay so the page reloads. SignOut is its inverse: it logs out, zeroes the local tokens and paid, clears linked_email, and calls NewDay. Tests call it in a finally block so one test's identity never leaks into another test sharing the "app" collection.

Reusing NewDay for the reload exposes a problem. Once a user is signed in, or is a subscriber, the generation label probably no longer reads "/3". A paid user likely sees "∞". If the wait stays as exact text, it hangs. I'll loosen it to accept any label beginning with "{used}/" or equal to "∞". That still proves the refresh landed without assuming a fixed daily cap.

The history test needs to tap into list entries, and the tap recognizer may sit on a container rather than on the element the test finds by name. So I'll widen Tap to take an Element and walk up through Parent until it reaches a View that has a TapGestureRecognizer, then fire SendTapped on it through reflection, as Tap does now. The cast to View on each parent assumes the chain stays in views until a recognizer turns up. If none exists, the loop fails with a cast or null error rather than a clear message, which is acceptable for a test helper.

The generation tests share helpers (Main, View, Set, Pick, Shows, Generate) that the save tests also need. I'll move them into a static OnMainPage class and import it statically in both test classes. The save tests should pin down five things. A signed-in save spends exactly one token, both remotely and locally, and puts a decodable file in the gallery. A subscriber's tokens stay unchanged. Signed-out or tokenless saves are refused and write nothing. Share requires a prior save, and the history lists the saved codes newest first and opens one.